In the sales archive, a non-fiscal document that the till saved cannot be reopened in the till. The archive does not treat it as a document type that can be reopened. Even when it gets that far, the till stores its working copy in the company data folder, and no start of the program creates that folder. Users should be able to open such a document again in the till with all its rows, and to reprint an invoice from the archive with correct rows and total. Both paths need tests so they stay working.

The archive decides whether a document can be reopened by checking its type text against DocumentBuilder.UpdatableDocumentTypes. Today that list holds the enum names: PREVENTIVO, BUONO_DI_CONSEGNA, DeliveryNote and NON_FISCALE. The issuers write something else into the document. The till, QuoteWorkflow, DocumentIssuer and the others write texts taken from resource strings. So a non-fiscal document saved by the till probably never matches the list, and the archive refuses to reopen it. yjm has the same gap in the other direction. It turns a type text back into a type by parsing the enum name after replacing spaces with underscores, and anything it cannot parse becomes an invoice. A resource text for a delivery note or a non-fiscal document would likely be read as an invoice.

I want one place that maps a document type to the text the issuers actually write, and I'll call it TypeText. For types without a resource text, such as PREVENTIVO, it falls back to the enum name. UpdatableDocumentTypes is then built from TypeText, so it compares like with like. yjm first looks for the type whose TypeText equals the given text. It keeps the enum-name parse and the invoice default as fallbacks, so documents stored with enum-style names still resolve. I prefer this to changing what the issuers write, because that would leave existing stored documents unreadable. A lookup table in the archive alone would not work either, since yjm is used more widely.

The second failure is in DocumentIssueForm. Its constructor builds a cache path under AppPaths.GetCompanyDataPath() and copies the document there, but nothing guarantees the folder exists. On a fresh installation the copy fails. The form should create the folder when it is missing before building the path. Other callers of the company data path may make the same assumption, and I still need to look at them.

For the tests, the till document should be produced as the till produces it. That means DocumentBuilder.Save with the till's payment type and a tmpDoc built by ToTmpDoc in a scratch in-memory session. The document then carries the real type text, not one the test made up. The till also reads the workstation id from settings. The reopen test therefore records a postazioni row and stores its gid, using its own settings folder so the company data folder starts out missing. The archive's default filter names hidden fields, so the test clears the criteria and reloads. It then focuses the first row, presses the summary button and catches the DocumentIssueForm. It should pin down that the till's tmpDoc holds "ART1 x2" and that the company data folder now exists.

The invoice test issues an invoice through IssueDocument with TypeText(FATTURA), as DocumentIssuer does. It switches the archive to tab 2, focuses the row, and then chooses the first tab again, which is what starts the reprint. It reads the preview and checks for the customer name, the row "Vaso  3" and the total 36.6 in currency format. The reprint must use the invoice report's own layout, because no layout file is stored. This test mainly guards yjm, since an invoice's text must still resolve to FATTURA.

Both tests raise message boxes, and an unanswered box would hang the test. So I need a helper in TestData that answers every visible MessageBoxForm: Yes when it has more than one button, otherwise OK. It is disposed at the end of the test. The header comment of the test class should also name the archive scenarios, not only the saved documents screen.